In the settings dialog, pressing OK with invalid input shows the "Some input fields are invalid" warning but still closes the dialog, so the user's edits are lost. An empty ACCM field is not caught by the validity check at all. Invalid input should keep the dialog open with the edits intact.

Right now myOKButton carries DialogResult.OK in the designer, so the form closes no matter what DoApply does. Controls2Settings only checks the Gateway, Subnet and ClientIP boxes. It then runs Convert.ToUInt32 on ACCMValueBox.Text, so an empty ACCM probably throws instead of showing the warning. On top of that, myApplyButton_Click disables Apply unconditionally after DoApply, so a failed apply still looks like it went through. I'll parse ACCM with UInt32.TryParse in hex inside the existing validity condition and reuse the parsed value. Then I'll set the OK button's DialogResult to None and set DialogResult to OK in the click handler only when Apply ends up disabled, meaning nothing is left pending. That keeps the decision tied to the state DoApply already tracks, so I don't need a second flag. For this to work, the Apply handler must stop disabling itself, and I still need to confirm that DoApply clears Apply on success.

The test should run both failure paths in one dialog session. First, a short subnet followed by OK must give the warning and leave DialogResult at None. Second, a fixed subnet with an empty ACCM followed by Apply must warn again. That makes exactly two messages, and nothing is sent before Cancel.